The salary details screen in the BelveDor transaction forms shows Section 80CCF gross and deductible amounts, and the loader fills them from the row. Saving the record never writes them back, so edited 80CCF figures are lost. Saving should store both amounts in CVIA_SEC80CCF_GROSS_AMOUNT and CVIA_SEC80CCF_DED_AMOUNT along with the other Chapter VI-A figures.

The save path builds one large UPDATE string against the salary details row, keyed on SALARY_DETAILS_ID. It covers the 80C, 80CCC and 80CCD gross and deduction columns, the CVIA_SEC80CCE_TOTAL_DED_AMOUNT total and the other Chapter VI-A lines. It then runs the string through dmlService.J_ExecSql(strSQL) and returns early on failure, before the last-worked update and the commit. The loader now selects CVIA_SEC80CCF_GROSS_AMOUNT and CVIA_SEC80CCF_DED_AMOUNT and puts them into txtChViA80CCFGA and txtChViA80CCFDA. The UPDATE never names those columns, so whatever the user types there is dropped on save.

I will add the two assignments next to the 80CCD ones. I'll bind them as positional parameters, passing the two values through dmlService.J_ParamCommand into a J_ExecSql overload, instead of splicing more J_ReturnDoubleValue text into the string. Both pieces still need checking: J_ParamCommand may need adding, and the overload has to accept the command. The placeholders must appear in the same order as the values, gross first and then deduction. The early return on failure stays as it is. Blank text boxes should go through J_ReturnDoubleValue like the neighbouring fields. CVIA_SEC80CCE_TOTAL_DED_AMOUNT still comes from lblSec80Total, and I'm not changing whether 80CCF counts in that total. A test should save non-zero 80CCF gross and deduction values, reload the record, and expect both back. It should also confirm a blank field saves as 0 and that the 80CCD columns are untouched.